In GetFootprint, the local accumulator is named totalLength, which suggests it sums field lengths. It actually tracks the furthest end offset across attributed fields. Rename it to match the method and what it computes, so readers don't misread the logic. Behavior must not change.

GetFootprint is an extension on Type. It throws for types that don't implement IToolData. Otherwise it walks the attributed members, computes each one's end as attr.Index plus attr.ByteLength, and keeps the largest end with Math.Max. The variable holding that is called totalLength. That reads like a sum of byte lengths, but the code takes a maximum. With gaps or overlapping fields, the result is not the total of the lengths. The name also doesn't match the method. I'm renaming it to footprint, which mirrors GetFootprint and describes a span ending at the furthest byte.

This is a purely local rename. The starting value of 0, the Math.Max update, the throw for non-IToolData types and the return value all stay as they are. No other code sees the local, so nothing else needs to change. Existing tests should pass unchanged. A useful test would pin down the max-end meaning: a type with a gap between fields, for example ending at 52 with an earlier small field, should return the furthest end, not the sum of the lengths.